A handler attached to the `OnTaskCompleted` event of `WatchTaskAsync` can be missed. Today it only works if the handler is attached right after construction and a synchronization context defers the watch. In a test runner, on a thread-pool thread, or when attaching later, the result may never reach the handler. Every attached handler should receive the task's result, even if the task finished before attaching. A handler removed before completion should not be called.

Right now the constructor starts a single `Watch`. It calls `Task.Yield`, awaits the task, then raises whatever `OnTaskCompleted` holds at that moment. The yield is what lets a handler attached straight after `new` be seen. That only holds when a synchronization context posts the continuation. Without one, the continuation can run on the thread pool before the caller subscribes. Any handler added after that single raise is never called, and every handler runs on the constructor's context rather than its own. I will tie the watching to subscription instead. The custom `add` stores the handler in a list and starts a `Watch` for that handler alone. Each await then captures the subscriber's own context, and the `Yield` trick goes away. `remove` takes the handler out of the list, and `Watch` checks `handlers.Contains` before invoking, so an unsubscribed handler stays silent.

One consequence: with no context and an already finished task, the handler now runs inline during the `+=` call. The list is also not synchronized, so I should check whether callers subscribe from several threads. A test should attach a handler after the task has completed and see it called with the result. It should also remove a handler before completion and see no call.